Two lookups in the payroll business layer return wrong data. First, the list of rules meant to apply to a single contract includes rules linked to several contracts, so shared rules leak into the single-contract filtering. Second, the meal-benefit rate lookup ignores entries from an earlier year whose month is later than the current period's month. For example, a November 2023 rate is missed for a March 2024 period. Among eligible entries it also picks the earliest month, not the latest. Both should return the correct rule set and the most recent applicable rate.

In the contract branch, listeIdCttSolo groups tableRegleCtt rows by idReg and keeps groups where Any() is true. A group produced by GroupBy is never empty, so the filter passes every rule with at least one contract link. The name and intent say "solo", meaning rules tied to exactly one contract. I'll change the predicate to Count() == 1. Rules linked to several contracts then drop out. Rules with no link never appear in this grouping anyway. I also need to rewrite the comment so it describes the intended behaviour instead of the bug. Whatever consumes listeIdCttSolo later in the method probably relies on this meaning, but I should check it.

In RecupererBaremeLegalAnNourriture, the filter checks iAnnee <= year and iMois <= month as two separate conditions. Entries from a prior year with a higher month are therefore wrongly excluded. The ordering is also descending by year but ascending by month, so FirstOrDefault returns the oldest month of the newest year. The fix is a proper (year, month) comparison: a strictly earlier year, or the same year with month <= period month. I'll pair it with ThenByDescending on iMois so the latest eligible entry comes first. Tests should cover a March 2024 period with a November 2023 entry, which should now be chosen. They should also cover two entries in the same year, where the later month should win. A third test should check that a rule with two contract links is excluded.